The repository layout is moving from numbered top-level project folders (such as 007_ChimPackPro/src and 011_Composants/src) to a single src folder with one unnumbered subfolder per project (src/ChimPackPro, src/Composants, src/EvroZa). The source-reading tests still build paths the old way, so they can no longer find MainWindow.xaml.cs or the other sources they read. The dialog-routing test for MainWindow.parseDlog has to read the same files from the new locations. It should keep checking the same routing, and its comments should refer to projects by their new names instead of the old numbers.

This test cannot load MainWindow under Mono, so it reads source text instead. It reads MainWindow.xaml.cs from racine/007_ChimPackPro/src. Its sources(motif) helper lists the top-level folders of racine that match a pattern, then collects every .cs file under each folder's src subfolder. classesDeBase calls it with "0*", meaning every numbered project, to map each class to its base class. envoisDeMessages calls it with "007_*" to find the lines that build GenericMessage<DlogMessage>. Once the projects move under src/<Name>, the MainWindow path no longer exists, and neither pattern matches anything at the root.

The fix is to point the helper at racine/src and read each matching subfolder directly, because a project's files now sit in src/<Name> with no inner src. The patterns change to match. Since the numeric prefixes are gone, "0*" becomes "*", which means every subfolder of src. "007_*" becomes the literal "ChimPackPro". I could hardcode a list of projects instead, but keeping the glob keeps the base-class scan open to projects added later, as the "0*" pattern did before. The related tests are moving to the same Path.Combine(trouveRacine(), "src", ...) form, so this file follows that pattern.

One edge case: "*" now covers every directory under src. If src ever holds a non-project folder, such as the tests' own folder, its classes get scanned too. The first declaration of a class name still wins, because of the ContainsKey guard. Collisions are therefore possible in principle, and I should check what lives under src. Another thing to check is that trouveRacine still returns the repository root and not a folder that now sits one level deeper. I also update the doc comments that say "007" so they name ChimPackPro or src/ChimPackPro.

For verification, this file's existing facts should pass unchanged once the paths resolve. It would also be worth asserting that envoisDeMessages returns a non-empty list and that classesDeBase finds the view-model bases. Otherwise a wrong path could leave the scans empty and let the routing checks pass without checking anything.